The return grid, dgReturnNew, is still built on the old ZenroLor.SwilTrueDbGridNew grid type. Other screens are moving to the Brironex-named ZenroLor controls, and this grid should follow. It needs to inherit from the Brironex grid and wire its column-edit, column-update and row/column-change handlers through that grid's delegate types. If it keeps pointing at the old type, the return grid drifts from the rest of the application. It also keeps the project tied to a control name that is being phased out. Behaviour of the return grid should not change.

Today dgReturnNew derives from ZenroLor.SwilTrueDbGridNew. In its initialization code it subscribes four handlers through that class's nested delegate types. BeforeColumnEdit uses MyEventHandlerOnBeforeColEdit, and BeforeColumnUpdate uses MyEventHandlerOnBeforeColUpdate. RowColumnChange uses MyEventHandlerOnRowColChange, and AfterColumnUpdate uses MyEventHandlerOnAfterColUpdate. The remaining subscriptions use C1 TrueDBGrid delegates directly: Error, ButtonClick and BeforeDelete. KeyUp uses the WinForms KeyEventHandler. Those are independent of the ZenroLor grid name.

The need is a rename. Elsewhere the same Swil-prefixed grid is being replaced by BrironexTrueDbGridNew. The recipe control, the invoice-detail controls and the detail user control now declare, construct and wire their grids against the Brironex type. They use the same nested delegate names. So the base class here should become ZenroLor.BrironexTrueDbGridNew. The four nested delegate references must change with it. Once the base type changes, the old nested types would name a different class, and the subscriptions probably would not compile.

I could leave the base class alone and wrap or adapt the old grid. But the other controls are switched by direct substitution, and that keeps one grid type across the project. The delegate and event names are identical on the new class, so a straight swap is the least disruptive option. The C1 and WinForms handler types stay exactly as they are.

Edge cases are few. The resource-driven properties need a check, chiefly PropBag from "$this.PropBag" and PrintInfo.PageSettings. The serialized layout must still load against the new base type. Someone should confirm the Brironex grid handles that property bag the same way. The class comment says lines marked 2 stay in the table and every duplicate check filters them out. Nothing in the rename touches that logic, but it depends on the base grid behaving the same. Any designer or resx file tied to this control may also reference the old type, and it still needs a look. The test should be practical. The project builds, and the return grid opens with its saved layout. Editing a column fires the before- and after-update handlers. Row changes fire dgReturn_RowColumnChange. Deleting a row still triggers dgReturn_BeforeDelete.